Several small interaction bugs in the diagram view need fixing. Double-clicking on the 10-pixel margin around the grid throws an index-out-of-range error instead of doing nothing. With another tool active, double-clicking an arrow tries to open properties for something that cannot be selected. After a paste, choosing the Cursor tool does not cancel the pending insert, so the next click still drops the pasted elements. When the diagram shrinks to fit the panel, the scroll bars are disabled but keep their old position, leaving the surface offset. Each of these should behave as a user expects.

Both double-click paths call GetGridLocation and use the result straight away as an index into graphicsGrid. On the margin that location is (-1, -1), so the cast to ElementSurface never gets a valid cell and the lookup fails. The margin has no element, so the right result is a null element. I check gL.X against -1 before indexing. That covers it because the margin case gives -1 for X. I use the same guard in both the Select branch and the branch that first switches the tool back to Cursor and fires toolChangedEvent.

In that second branch, a non-null element leads to toggling its selection and then to ViewElementSelectedProperties. An arrow cannot be selected, so ElementsSelected[0] would not point at it and there are no properties to show. I skip the branch when element.Type is ElementType.Arrow. The tool still goes back to Cursor first, and that is the behaviour I want to keep.

ChangeTool only acts when the tool differs. A paste, however, leaves the tool at Cursor while status is no longer ToolStatus.Select, so choosing Cursor again is ignored and the pending insert continues. I could give paste its own cancel command, but choosing Cursor is what a user will naturally try. So I widen the condition to also run when the tool is Cursor and status is not Select. The rest of the body probably resets status, but I still need to check that it does.

In ReconfigureScrollBars, the branch where the surface fits only clears Enabled. Value keeps its last setting, and the offset computed from it stays. I set Value to 0 before disabling each bar, for the horizontal and the vertical bar alike. Whether setting Value triggers the scroll handler to move the surface needs a look.

Tests should pin down three things. A double click on the margin, with the Cursor tool or the Arrow tool, must not throw, and with the Arrow tool it must return to Cursor. A double click on a cell with the Arrow tool must also end on Cursor. And after copy, paste and ChangeTool(Cursor), a click must place nothing and leave the element count unchanged.